The native-message handler splits the incoming string into an array named `strArray`. That name only repeats the type and says nothing about the contents. I want a clearer local name for the comma-separated pieces so the method reads easily. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In OnMsgFromNative, the message string is split on commas into `strArray`. Element 0 becomes "method" in the Data object. Element 1, if present, becomes "param". The first element is also compared with "StartUp" to trigger App.Instance.StartUp once. The name `strArray` only tells the reader the type, so I'll rename it to `parts`, which says these are pieces of the message. I'm doing the same kind of cleanup elsewhere, such as `tmp` to `scaled` and `isValid` to `isRemote`.

This is a pure local rename. The split, the `Length > 1` check, the indexing, and the `_startUpIsCalled` guard all stay as they are. No other code can see this local, so nothing else needs to change. I'll leave existing quirks alone: anything after the second comma is still dropped, and an empty string still gives "method" as empty. A test should confirm that "StartUp,x" calls StartUp once with "x", that "Foo" sets only "method", and that a second StartUp message is ignored.